When the balancer simulation runs automated games, each death still opens the revive popup and can lead into the mystery box and result screen. It also leaves after-run effects on the player's real progress, coins included. Simulated runs should stay off the player's records and move back to the main screen without stopping.

Right now StartRun always sets _afterRun to true. OnKilledAnimationDone always reads Fasade.Instance.sesionStats and creates the Revive popup through PopupManager. So a simulated run behaves like a real one: it stops at the revive prompt and then probably goes on to boxes and results. That stalls the batch of simulations and may change the player's currencies. I'll gate both places on Balancer.SIMULATOR. _afterRun becomes !Balancer.SIMULATOR, so whatever after-run processing keys off that flag is skipped. OnKilledAnimationDone returns early through LoadMainScreen, so the balancer can start the next run. I'd rather cut this off at the source than suppress individual popups afterwards.

I still need to check that LoadMainScreen is the point where the Balancer picks up the next run, and that nothing else credits coins on death. The test should click Balancer.StartSimulation and assert that no death state, MysteryBoxPopup or ResultScreen panel shows up within the wait. It should also assert that coins are unchanged, that the second simulated distance stays within about 20% of the first, and that the averages log is still written.